The fingerprint capture calls leave the reader open after a successful read, so a second capture in the same process can run into a device that was never closed. The text returned by recebe2, recebe3 and recebe4 depends on the machine's locale, so the template and image bytes cannot be read back the same way everywhere. The BMP that SaveBMP writes also comes out mirrored. Every capture should release the reader, return the same bytes on any machine, and produce an upright BMP whose top-left pixel is the first scanned pixel.

Today the success paths of the capture methods return straight after exporting the template, and recebe3 returns after writing the image. Only the failure branches reach api.CloseDevice(id). So after a good read the reader stays open, and the next capture starts with the device in an unknown state. The fix is to call CloseDevice on every success path before returning: after FIRToTemplate in recebe, and just before the return in recebe2, recebe3 and recebe4. I also want to check the other capture methods for any path that returns without closing.

The returned text comes from Encoding.Default.GetString over raw template and image bytes. On .NET Framework that uses the system ANSI code page, which varies with locale. On runtimes where Default is UTF-8, arbitrary bytes do not survive the trip at all. Callers get the bytes back by encoding the string again, so the mapping has to be one char per byte and reversible. I considered hex, the way recebe already returns its template, but that would change what recebe2, recebe3 and recebe4 return and break existing callers. Pinning code page 1252 keeps the string contract and makes the mapping fixed. I still want to confirm that all 256 byte values round-trip through Encoding.GetEncoding(1252), including the few positions 1252 leaves undefined. The test pixels from Finger cover the whole 0 to 255 range, so the tests will catch this. If the project runs on a runtime that needs a code-page provider registered, that also needs a look.

SaveBMP currently writes the pixel buffer fully reversed. The existing test pins this: input 1 to 8 at 4 by 2 comes out as 8 down to 1. Since BMP stores rows bottom-up, reversing the whole buffer flips the image vertically, which is right, but it also reverses each row, which mirrors the image left to right. What it should do is write the last row first, with each row kept in its original left-to-right order. For the 4 by 2 case that gives 5,6,7,8 then 1,2,3,4. The width in that test and the 64-pixel width used elsewhere are both multiples of 4, so row padding is not exercised. Whether SaveBMP handles widths that need padding still needs a look, but I am not changing that here.

In the tests, the helper that turns recebe's hex into a string via Encoding.Default has to go, because it would carry the locale dependence into the expectations. It should return the template bytes instead. The assertions should then compare bytes: template followed by pixels for recebe2, and template followed by the written file for recebe3, both against the result encoded with 1252. Comparing bytes keeps the test from agreeing with the code just because both decode the same wrong way. For recebe4 I can split the result by the template's byte length, since there is one char per byte. Then the template, the five-digit JPEG length and the JPEG bytes can each be checked on their own.

To pin the reader release, each test calls its capture method a second time and expects the same result. The recebe test calls recebe again after recebeold. If the device were left open, that second call would probably take the failure path.

For the BMP, I rename the test to describe bottom-row-first order and assert the new byte layout. I also load the file as a Bitmap and check that GetPixel(0, 0) has red equal to 1, the first raw pixel. That ties the byte order to what a reader of the image actually sees.